The guide map's scripted battle, which is created from its battle id alone, is currently treated as an ordinary battle. Its scripted blocks then don't land where the script expects, so the tutorial can't be played through to the following story and counted as done. The battle should be recognisable as the guide battle and handled as distinct from normal battles.

BattleObject has three constructors: an empty one, one that takes only a battleId, and one that reads a JSONNode. IsNormalBattle is true whenever the battle is not PVP, coop or guild boss. The id-only constructor is used for the guide map's scripted battle, so that battle reports itself as normal. Nothing downstream can tell it apart from a regular stage. The board code is about to fill emptied cells row by row for the guide, and that needs to know it is running the guide. So the battle object itself should carry that fact.

I'll add an IsGuide flag beside the other battle-kind booleans and set it in the id-only constructor, with a comment saying that constructor builds the guide battle. IsNormalBattle should also exclude IsGuide, so that normal-battle paths skip it the way they skip PVP or coop. I should still check whether anything else calls the id-only constructor for a non-guide battle, because such a caller would wrongly become a guide battle. The board's isGuide probably derives from this flag, which also needs checking. A test should play the guide's scripted links through to the follow-up story and check that TutorialStoryStage is saved as 1.